Two problems in the automatic EDI/report generation service. First, when a log entry's digital file is deleted, the lookup matches on the primary-key string alone, so it can find and delete a file that belongs to another table or to another group or company. Second, when report generation fails, the log entry is left in whatever state it had, so users cannot see that the file failed. Failed generations should show as errors, with no file name left on them.

Right now the cleanup builds cPkTabela from grupo, empresa, sequencia and sequencialog, then calls repositorioArquivoDigital.Get with only x.pktabela == cPkTabela and deletes the first hit. That key string is not unique across tables, since other tables may store keys with the same dotted shape. So a record from a different table can match and be deleted. I'll filter on nometabela == enuTabelasArquivoDigital.ediautomatico_log, and also on grupo and empresa as explicit columns. That narrows the match without changing the key format, which other code probably relies on. Changing the format instead would break existing rows.

In the generation path, GerarArquivo's result is checked and on erro the method just returns, so the ediautomatico_log row never records the failure. Before returning I'll reload the row through repositorioLog.Find using grupo, empresa, sequencia and sequenciaprogramacao. I need to check that this matches Find's key order and whether it should be sequencialog instead. Then I set situacaoarquivo to enuSituacaoGeracaoArquivoECommerce.Error, clear nomearquivo, call Atualizar for only those two columns, and SaveAll. Reloading avoids writing back the stale ediaut_log object and any other fields on it. A test should cover two cases. A forced GerarArquivo error should leave the log marked Error with a null file name. Deleting a log should remove only the file whose nometabela is ediautomatico_log, even when another table holds an identical pktabela.